The test that checks that a company edited right after another keeps none of the first one's giro or secondary phone does not reliably reopen the "los lagos" company on its final step. The final lookup should truly re-run the client search, so the assertion checks the intended record.

The test edits "los andes" and fills Giro_field and telefono_secundario_field. It saves with AltaCliente, then searches "los lagos", opens ColumnTransform[1].ModificarCliente and saves again. Then it types "los lagos" into ClientesHandler.searchInputField a second time and reopens the first row. The assertion is that both fields are empty. My suspicion is that the search field still holds "los lagos" from the earlier step. If so, writing identical text probably fires no value-changed event, the list is not filtered again, and row 1 may not be the company the test expects. That would make the assertion check whatever happens to be there.

The smallest fix is to type different text that still selects the same company. "lagos" should still match Los Lagos, and because the text changes, the search should re-run. I could clear the field first or add a separate refresh step. Changing the query keeps the test as one Ejecutar call and needs no new command. I still need to check that "lagos" matches no other seeded client ahead of Los Lagos in ColumnTransform[1]. The assertion itself does not change.